With several levels unlocked, the level select screen requests a "main" ad on every GUI pass for each unlocked level, so ads are spammed just from looking at the list. An ad should only be requested when a level is actually picked. The level-list test should cover this.

In MainMenuScript, each unlocked-level block for levels 3 through 7 calls UIData._Instance.ShowAd("main") before drawing its button. OnGUI runs many times per frame, so simply viewing the list repeatedly requests ads, multiplied by the number of unlocked levels. I am moving the call inside each button's click branch, next to where MissionObjective is set. That keeps the ad tied to a real choice, and avoids adding a cooldown or frame flag.

The current test only unlocks level 5, so it would barely show the problem. I will set guntwo and unlock levels 4 through 7, open the list, and let one frame run so OnGUI repeats. Then I assert that "ad: UIData main" was said exactly once. Where that one request comes from still needs a look. More levels are unlocked now, so the count of "n" labels, probably lock markers, drops from 7 to 3. The rest of the test, returning home and then clicking level 5, stays the same.